The grid-state structure in ButtonMetrics, RecordState, is currently addressed under different field names depending on which file reads it. TwoMeansGSa uses Cells, Widths, Alignments, Spans, Base, Columns and Rows. Other callers use their own labels for what is probably the same data. Because of this, the loaders in TwoMeansGSa no longer line up with the structure they fill. The task is to make TwoMeansGSa read and set the grid state through the structure's single set of member names. Its stage coefficients should still be loaded exactly as before, including the missing-value marker for blank or non-numeric cells.

LoadStageTable and LoadStageRow each build a local ButtonMetrics.RecordState and seed its arrays with single-element ReDims. They then set a mode of 2, a column count, a row count and MaxRows before the grid is filled. After that they read cell text at offset row and column positions. In LoadStageTable the cell for row i and stage j is read at (i + 2, j + 1). The text is trimmed, and any cell that is blank or unparsable leaves the coefficient at -1.7E+308. Every one of those member references uses names (Cells, Widths, Alignments, Spans, Base, Columns, Rows) that differ from the ones ButtonMetrics itself now uses when it fills the state. ButtonMetrics uses Labels, Weights, Indexes, Values, Mode, ColumnCount and RowCount.

The fix is a rename only. I map the names by role, following how the parsing side uses each member. The two-dimensional string grid becomes Labels, and the per-column width array becomes Weights. Alignments becomes Indexes, and Spans becomes Values; that pairing is my inference, based on the parser's pair arrays. Base becomes Mode, Columns becomes ColumnCount, and Rows becomes RowCount. MaxRows already matches. I could add alias properties on RecordState to keep the old names alive, but that would keep the naming split going. Renaming at the call sites matches how the sibling loaders in TwoMeansGS and the panel form are being handled.

Behaviour has to stay identical. The index offsets stay the same: r2 = i + 2 and c2 = j + 1 in the table loader, and c1 plus the column in the row loader. Coef is still sized (Tiu, NumStages) with row 0 and column 0 unused. The sentinel value does not change. One thing to watch is the element types. Weights and Values are Single elsewhere, and Indexes is Integer. The ReDim calls here do not state types, so they stay compatible. Whether any other module still refers to the old member names needs a check before this will build.

A test should load a known grid string into both loaders and compare the coefficients against the values from before the rename. The grid should include a blank cell and a non-numeric cell, and both should come back as -1.7E+308.